Every place that turns a Windows error code into an exception builds the message by hand: the Win32 checks, the service calls, the TCP table read and the local-account code. They all follow the same "step: system message" pattern, but the wording is copied around. There should be one shared way to produce these messages, so they stay the same everywhere and a change to the format happens in one place.

Today `Native.Check` reads the last Win32 error and builds a Win32Exception whose message is the step, " failed: ", and the system text. `ServiceError` does the same thing with ": " after the step. The TCP table read formats its own message from the code that `GetExtendedTcpTable` returns. The account and group code keeps its own private `Failure` helper with the same shape. That makes four copies of one expression, and they can drift apart. I'll add an internal `Native.Failure(int error, string step)` that returns the exception but does not throw it. Callers still throw at their own site, and `ServiceError` can keep handing back an exception to its callers.

Taking the error code as an argument, rather than reading `GetLastWin32Error` inside the helper, matters here. The netapi functions and `GetExtendedTcpTable` return their codes directly. `Check` and `ServiceError` can pass `Marshal.GetLastWin32Error()` in themselves. Because `Failure` puts ": " after the step, `Check` now sends "step failed" as the step, so its message comes out as "step failed: text", the same as before. The account code drops its own helper and its `System.ComponentModel` using. A test should confirm that `NativeErrorCode` and the message text match the old output for each call site.